Opening the close-position screen still relies on the SOLRIRO.ModularisationBucket.Actions namespace. The navigation action should depend only on the mobile core, targeting the core's ClosePositionViewModel, so the close-position flow keeps working once the view model owns its own setup and closing.

Today NavigateToClosePositionAction is a GuardedAction over IClosePositionsPrepareParams. It holds an IMvxNavigationService and imports SOLRIRO.ModularisationBucket.Actions. Probably something in its execution path comes from that namespace, but I still need to check which type it is before I drop the import. At the same time, ClosePositionViewModel in FenvaRex.Mobile.Core.ViewModels.Positions gains a real constructor. It now builds its close command through a command builder and runs an initialize action that sets up the positions aggregate, the quantity and the knockout positions. So the navigation should target that view model directly.

I am making the class partial and keeping only the constructor and dependencies in this file. Execute goes into a companion part that calls Navigate<ClosePositionViewModel, IClosePositionsPrepareParams>, which keeps the ViewModels dependency out of this file. With that in place, the modularisation using can go. The cancellation token has to reach the navigation service rather than be dropped. A test should check that executing with a given parameter navigates to ClosePositionViewModel with that same parameter and token.